The user-ID and PK-number columns in this log view still pick their visibility from an older set of grid view modes (always on, always off, local admin). Other statistic and log views now describe visibility in terms of what may be shown: everything, only the ID, or nothing. This view should follow the same scheme. "neverhide" shows the value. "always0000" shows only the ID. Every other HideUserID or HidePkNumber setting shows nothing, including values the enum does not name. Service mode keeps taking precedence. Without this, data-protection settings behave differently here than in the other views.

Today both columns check ServiceMode.Active first. Otherwise they cast the configured HideUserID or HidePkNumber value to ValsaRa.LogProhibitionTypes and switch on it. "neverhide" maps to AlwaysOn, "always0000" maps to AlwaysOff, and anything else falls through to LocalAdmin. The column's LogProhibition is then set from that. The other statistic views now assign AllowAll, AllowIDOnly, AllowNothing and ServiceMode, and the log search view uses ServiceMode for service mode as well. This file is the one still pointing at the older names. So I'm moving it to the same vocabulary rather than keeping a separate mapping for one view.

The mapping I'm after follows the meaning of the setting, not the old names one for one. "neverhide" becomes AllowAll. "always0000" means the ID is reduced to a placeholder, so it becomes AllowIDOnly rather than "off". The default now becomes AllowNothing instead of LocalAdmin, so an unrecognised or hiding setting shows nothing. I keep the default branch as the catch-all because the cast can produce values not named in the enum, and those must land on the most restrictive option. The service-mode branch stays in front and already uses ServiceMode for the user column. The PK-number block has the same else-switch shape, so it gets the identical mapping.

The comment above the user-ID switch currently says "always0000" hides the value and that the fallback is LocalAdmin. It has to be rewritten to describe the ID-only case and the hide-everything default. I still need to look at how the grid column renders each new mode, to confirm that AllowIDOnly really shows the ID and AllowNothing shows the data-protection default text and icon. I also need to find any remaining references to the old mode names elsewhere in the project.

A test should set HideUserID and HidePkNumber to "neverhide", to "always0000", to another named value and to an out-of-range integer. It should then assert AllowAll, AllowIDOnly, AllowNothing and AllowNothing respectively. With ServiceMode.Active set, it should assert the service-mode value regardless of the setting.